The inline image-sizing code looks up its properties through its own family of identifiers: PBlockProgressionDimension, PInlineProgressionDimension, PLength, PMinimum, PMaximum, PContentWidth, PContentHeight, PScaling and PDisplayAlign. Other formatting objects use a different set, written as PropName.X. Having two ways to name the same property makes the code harder to read, search and maintain, and the two sets could drift apart. The sizing code should use the same shared property identifiers as the other formatting objects. Layout must not change at all: viewport size, content scaling, min/max clamping and display-align should all behave exactly as they do today.

At present this inline formatting object sizes a picture and its viewport by reading properties through the P-prefixed identifiers. applyViewportHeightConstraints and applyViewportWidthConstraints fetch block-progression-dimension or inline-progression-dimension. From that property they take the length, minimum and maximum components and clamp the viewport with them. The content-height and content-width helpers read their own properties and check for auto. The main layout routine also reads scaling to decide whether sizing is "uniform". It walks ancestor nodes, using getHasProperty and get on block-progression-dimension to find a fixed height. Later, display-align decides where any extra height goes, and recalculateBlockProgressionDimension takes the minimum component of block-progression-dimension.

Nothing here is broken in behaviour. The issue is that the identifiers differ from those the rest of the formatter uses. The neighbouring block-level code is moving from PropName.X to a single Ids class, so Ids.INLINE_PROGRESSION_DIMENSION, Ids.OPTIMUM, Ids.POSITION and similar become the one vocabulary. If this file keeps its own P-names, readers have to know both schemes. A search for every use of, say, the minimum component would also miss this file.

I will replace each P-name with the matching Ids constant, one to one:
- PBlockProgressionDimension becomes Ids.BLOCK_PROGRESSION_DIMENSION, and PInlineProgressionDimension becomes Ids.INLINE_PROGRESSION_DIMENSION.
- PLength, PMinimum and PMaximum become Ids.LENGTH, Ids.MINIMUM and Ids.MAXIMUM.
- PContentHeight and PContentWidth become Ids.CONTENT_HEIGHT and Ids.CONTENT_WIDTH.
- PScaling becomes Ids.SCALING, and PDisplayAlign becomes Ids.DISPLAY_ALIGN.

I could add local aliases, or leave the P-fields in place and point them at the new values. That would keep two spellings alive, which is what this work is meant to end, so I won't do it. The logic around each lookup stays exactly as it is, including the getIsAuto checks, the cast to BlockProgressionDimensionProperty, and the "uniform" and "center" string comparisons.

The main risk is a mismatch in a mapping. The component lookups matter most. If Ids.LENGTH, MINIMUM or MAXIMUM do not address the same sub-property that PLength, PMinimum and PMaximum did, clamping quietly goes wrong rather than failing loudly. The ancestor walk is also sensitive: getHasProperty on the node must still answer the same question for block-progression-dimension, or the fixed-height allowance changes. Before relying on the mapping I need to confirm that the Ids values equal the old P-values, or at least resolve to the same property. The ids are shorts, so a wrong value still compiles. The new PropertyNames constants hold attribute strings, such as names for source-document, role and the border sides. Those do not affect these id lookups, but name-based matching must stay consistent with them.

Other places need a look too. The P-fields are probably declared in a base class or a shared holder. Once nothing refers to them they should go, and any other user of them must switch in the same step or the build breaks. I also want to check that recalculateBlockProgressionDimension still reads the minimum component, not the length. It does today, and the rename must not change that.

A test should fix the layout results before and after the change. It should place an image with an explicit block-progression-dimension length, and one with only a minimum and a maximum on both axes. It should cover content-width and content-height set to auto, to a length and to a scale-to-fit value, with scaling both "uniform" and otherwise. Another case puts the image inside an ancestor that has a fixed height. Finally, extra viewport height with display-align="center" should place the image in the same position as before. The resulting viewport and content sizes should match the current output exactly.